The formula parser for value pickers mishandles several inputs. A formula such as "[2|4]^[1|2]" starts and ends with a bracket, so the parser wrongly strips those as if they were one enclosing pair and produces garbage. Doubly wrapped formulas like "[[1|2]]" split inside a bracket. Parameter references written as "#(0)" or "$(1)" throw instead of parsing like "#0". Multiplying ranges that include negative numbers reports wrong minimum and maximum values. Formulas in the data tables should parse as written, and product ranges should be true bounds.

Right now Parse trims the source and, if it both starts with "[" and ends with "]", strips exactly one character from each end. It never checks that those two brackets belong together. For "[2|4]^[1|2]" that leaves "2|4]^[1|2", which is broken. Also, only one layer comes off, and SearchForOuterSeparator has a fallback: when every operator sits inside brackets it still returns the first bracketed one. So "[[1|2]]" gets split inside its inner bracket. Those two behaviours together are the root of the parsing failures.

The fix I want is to strip outer brackets in a loop, only while the string starts and ends with a bracket and SearchForOuterSeparator finds no operator at depth zero. For that test to mean anything, SearchForOuterSeparator has to return -1 when no outer operator exists, instead of the bracketed fallback. That also makes its result honest for the later outerSignIndex check. I also trim after each strip, so "[ [1|2] ]" unwraps cleanly. I could instead match the opening bracket to its partner and compare indices. Reusing the separator search is simpler, and it fits how the function already decides where to split. "[[1|2] + [2|4]]" still unwraps once and then splits on the outer "+". Empty brackets "[]" should still get a look, since stripping leaves an empty string.

For '#' and '$' the code passes the rest of the string straight to ParseFloat, which is why "#(0)" throws. I'll trim parentheses from both ends of that text first. This is lenient, so "#((0))" or "#(0" would also parse. That seems acceptable for hand-written table data. The fractional-truncation behaviour stays as it is.

MultiplyValuePicker returns Lmin·Rmin as the minimum and Lmax·Rmax as the maximum. That is always correct when both ranges are non-negative, but not for every range that includes negatives. For [-2,-1]^[-3,-1] it gives a minimum of 6, but the real range is 1 to 6. Taking the min and max over all four bound products is the standard interval rule. Tests should pin down several things. "[2|4]^[1|2]" should have a maximum of 8. The test using "#(0)" and "$(1)" inside a bracketed formula should parse. The old assertion that "#(0)" throws has to go. Because table formulas may now evaluate differently, derived table values such as ability damage spreads probably shift, and their expectations need rechecking.